The client has its service base URLs for production, stage and food hard-coded, so pointing an install at a different server means rebuilding. Each environment's URL should be overridable from the app's configuration file, with today's addresses still used whenever no override is present.

The method picks a base URL from Program.Staging and Program.ClientInfo?.Environment. The staging flag or an environment of "stage" gives the stage address, "food" gives the food address, and anything else, including a null ClientInfo, gives production. All three are string literals. I will keep that branching exactly as it is and only change where each string comes from. Each branch will read its own AppSettings key, StageUrl, FoodUrl or ProductionUrl, and fall back to the current literal with ??. I prefer separate keys over one base-URL key because the environments differ in host, not only in a suffix. Keeping the fallback means existing installs with no entries behave the same.

This matches how the internet probe URL and the downloads URL are being made configurable elsewhere. A missing key returns null and falls through, but an empty value would probably be returned as-is, which is worth a look. Tests should pin that the override wins when the key is set, that the literal is used when it is absent, and that the stage-over-food precedence is unchanged.